When importing listings, a failed seller-list page call that is retried and later succeeds still leaves its error in the final result, so imports that actually worked show up as failed. Separately, an exception thrown inside the background import worker is silently lost. Results should report only real, final failures, including worker crashes.

Today the loop merges every `GetSellerList` response into `_useCaseResponse` right after the call, whether or not it succeeded. The retry logic counts failures in `attemptsCount`. That counter is never reset, so it counts failed calls across every page of the range, and the fifth failure abandons the rest of the range. Because the merge happens before the success check, each transient failure is recorded even when the retry recovers. I'll merge only when the response is successful or when `attemptsCount >= 4`. Since the counter is incremented after the check, that is probably the fifth, range-ending failure. This keeps the one error that really ended the import and drops the ones that were recovered. I'll also update the comment that currently claims failed responses are always merged.

The second gap is `bwImportListingsHelper_RunWorkerCompleted`, which does nothing, so any exception from the worker disappears. I'll add `e.Error` to the use case response through `AddExceptionMessage` when it is non-null. Tests should check three things. A few failures followed by success leave no errors. Repeated failures up to the abandon point record only the final error. An exception thrown by the worker shows up in the response.